On the telephone numbers page, typing an invalid number into one of the twelve number boxes brings up the phone error message. If the user answers No, the box does not stay visibly marked as wrong. It looks the same as a valid entry, so nothing shows which of the twelve entries still needs fixing. The wanted behaviour is this: after an invalid number is rejected and the user answers No, that box keeps the control's error background colour until the number is corrected. This should work the same way for every one of the twelve boxes.

The twelve telephone boxes, tb_number_1 through tb_number_12, are set up in the form's designer code. Each is docked to fill its cell, has AllowEmpty set to true, and carries a Tag naming its parameter, from PARAM_TELEPHONE_NUMBER_1 to PARAM_TELEPHONE_NUMBER_12. The box already has an ErrorBackColor, and validation already raises Strings.PHONE_ERROR for something like a two-digit entry. Yet after the user answers No, the background is not the error colour. The most likely cause is that the control only applies its own background colour when UseCustomBackColor is on. With it off, the standard back colour wins, and the error marking either never appears or is reset right away. I still want to read the control's BackColor handling to confirm exactly where that happens.

I could paint the background from the form's validation handlers. That would spread colour logic across twelve handlers, though, and it would fight whatever the control does on its own. I could also change the control's default for UseCustomBackColor. That would change every other place the control is used, and those places may rely on the current look. Turning the property on per box in the designer keeps the change limited to these twelve fields. It also sits right next to AllowEmpty, the other per-box behaviour switch already set there, so the form stays consistent and the designer stays the single source of truth.

A few edge cases need thought. AllowEmpty stays true, so an empty box should still count as valid and should not be painted red. Switching the property on must not change the normal colour of a box holding a valid number. I need to check that a valid box still shows its usual background. When the user fixes the number, or the text is restored, the marking should clear. I expect the control to handle that itself once it manages its own colour, but I will check the path. Tab order, docking and the Tag binding stay untouched, so loading and saving the numbers should behave as before.

Alongside this, I am tidying the commit test that checks only PARAM_TELEPHONE_NUMBER_1 changes after editing the first number. That test currently excludes PARAM_CREDIT_ALARM_LIMIT. The excluded comment explains that the window shows this value but never reads it, so it gets written with the first commit. Asking for PARAM_CREDIT_ALARM_LIMIT in the hardware parameter list removes that side effect, so the exclusion can go. The fixture's PARAMETERS_ASKED count then rises from 86 to 87 to match the extra request.

For the new behaviour, the test should take tb_number_2 while the window is working and remember its stored text. It then sets the text to "12" and calls ForceValidationWithoutWarning, answering No to the dialog. The test should check two things: the only message box shown is Strings.PHONE_ERROR, and the box's BackColor after answering equals its ErrorBackColor. Afterwards it restores the original text so the device state used by other tests is left alone.

I am choosing the second box rather than the first one on purpose. It shows the fix is not tied to a single field, since all twelve get the same property. A single box is enough for the test, because the designer setting is identical across the set.